In GetMaintenanceTaskCategoryName, the local that holds the looked-up category object is called taskCategoryName, so it reads like a string. The lookup should use a name that matches the object it holds. This is part of a wider cleanup of misleading local names across the models and helpers, and behaviour must not change.

GetMaintenanceTaskCategoryName searches MaintenanceTaskCategories with FirstOrDefault for an entry whose ID equals the given id. It returns an empty string when nothing matches and the entry's Name otherwise. The trouble is only the local's name. taskCategoryName holds a whole MaintenanceTaskCategory, yet it sounds like the string the method returns, so the null check and the .Name access both read oddly. I'll rename it to maintenanceTaskCategory, which matches its type and the collection it comes from. I'll also leave the explicit type and the generic argument on FirstOrDefault as they are, so the edit stays purely a rename.

The variable is local to this method, so nothing outside needs to change. The same kind of rename is being made elsewhere (mtt, privelege, item_1, fakeTerr), and those files are handled separately. Behaviour stays identical, including the empty-string result for an unknown id. An existing or quick test should still check two cases: a known id returns its Name, and a missing id returns "".